The Job/Status tab test clicks "Job" without first opening the screen those tabs live on. So it only works if an earlier test left that screen open, and it leaves windows open for whatever test runs next. It should open the screen itself, as a player would, and tidy up afterwards.

SeneaLTabsOpenTheJobAndStatusWindows starts from Fresh("ro_setjob thief") and goes straight to "/click Job". It then checks for "Tab Job (open)" and the thief job line, switches to Status and checks that Job closed. The tabs are probably only clickable once the inventory panel is up. So the click depends on hidden state from earlier tests rather than on anything the test does. The other UI tests are moving in the same direction, driving the game through World.Type with "/key Tab", "/drag" and "/click" instead of poking handlers or calling host methods directly. This test should match them.

My approach is to type "/key Tab" first, with a short "/wait 0.1" so the panel can appear before the Job click. The Status switch needs no change, since the panel stays open between the two steps. At the end I call World.Calm(), which probably returns the world to a quiet state so that open windows and tabs don't leak into later tests. The assertions stay as they are: the Job tab opens and shows "Thief   Job Lv 1 / 30", Status replaces it, and Job is no longer marked open.